The host's game start builds only a bare-bones world, so many of the game's own paths cannot be exercised. The player has no way to attack or take damage and no cursor. The HUD has no collect icon, compass, cross hair or action button, which forces dialogs to avoid hiding the player. Nothing the game loads by path through Resources exists, including global settings, outfit animation infos and character portraits, so switching outfits or starting an essence region cannot work. The world scene is also registered under a name the game does not use.

The wanted outcome is a start whose player and HUD match what the game's scripts expect, with those assets available by path. Tests need to be able to press inputs after a new game, for example to punch a crate or wear outfit 1, and watch the game react.

Today `GameStart` registers build scene 1 as "Title" and build scene 2 as "World", and `BuildWorld` assembles a minimal world. `BuildPlayer` creates a `DefaultPlayer` with a capsule, a shadow, a trigger and a `FlipSpritePlayerVisuals`. Its `PlayerAnimationInfo` is built inline, and one `Standard` material is shared by every view of every animation set. `BuildHud` wires coins, endurance, essence and the shortcuts into the inventory and nothing else. The dialog turns `hidePlayer` off because hiding the player also hides a compass the world does not have. `BuildDialogBox` patches `PlayerInfo.settings.audio.defaultSnapshot` by hand, because nothing provides the project's GlobalSettings asset.

The gaps follow from that. The game's scripts reach for things the start never builds. There are no hitbox `Attacker` fields on the player (`punchAttacker`, `spinAttacker`, `stompAttackerRange`, `stompAttackerGround`), no `attackRangeVisual`, no `stunStars`, no `cursor`, no `Damageable`, and no "Player" tag. `PlayerInfo.Data` also has no `crossHair` or `actionButton`. Anything loaded with `Resources.Load`, such as outfit animation infos, character sprites and global settings, returns nothing. The scene the game knows as "Global" is also the one that holds the world here, so I rename the constant rather than keep a name the game never asks for.

For the assets, I don't keep patching fields on `PlayerInfo.settings`. Instead, I hand the engine real resources under the paths the game loads, in a separate class that `Register` calls after the scenes. That class builds the global settings, the outfit animation infos and the portraits, and each material is distinct, so a test can tell one outfit's looks from another's. The player's initial animation info then comes from that same builder for the green outfit. An `FlipSpritePlayerVisualsOutfitSetter` on the visuals lets the game switch outfits itself. With global settings supplied as an asset, the snapshot workaround in `BuildDialogBox` can go, though I still need to check that the built settings actually carry the default snapshot the dialog manager returns to. With a `Compass` in the HUD, the `hidePlayer` override can go too, and the dialog keeps its default.

I build the player to look like the prefab. I add the trigger, shadow and visuals as children, and the hitboxes as trigger spheres with disabled `Attacker`s so each one only turns on while its attack lasts. The attack range and stun stars start inactive. The cursor is its own object with a kinematic rigidbody and a "Looker" child. `BuildHud` grows a `QuestlogUpdater` whose animator has a "collect_icon" state, and a `CollectIcon`. That icon's infos are of a non-public nested type, so I create them by reflection for the Pixelbear and Fuchs collect contexts. It also gets the compass, an inactive cross hair with its `Cross`, and an inactive action button `PseudoParent`. `BuildHud` returns the cross hair and the action button so they can go into `PlayerInfo.Data`.

One edge to watch is ordering. The child order of the player probably matters, since the visuals are meant to be child 2, so the trigger and shadow have to be created first. The resources also have to exist before any scene loads, which is why they are handed in during `Register`.

`Press` and `Send` become public so tests can drive input after a new game. Tests should pin down two things. First, an Attack press from the started player takes one life off a `Destructible` crate placed in reach, with no exceptions. Second, setting `currentOutfit` to 1 and refreshing swaps the player's animation info and a portrait's material to the red outfit's loaded assets. An essence region should also pick up its border from the global settings and grow.